Three bugs in this control. Once an appearance holder slot already exists, that appearance stops raising sub-object change notifications. Page Up/Page Down can throw when no drop-down list is present. Trimming the location chain after a disconnected entry also throws away the last valid entry, so navigation falls back further than it should. All three should work correctly.

When an appearance holder already exists at an index, the else branch only unsubscribes SubObjectPropChangeHandler from SubObjectPropChanged. The subscribe that the new-holder branch does never happens here, so later appearance changes go unnoticed. I keep the unsubscribe and subscribe again right after it. That avoids a double subscription and still leaves exactly one handler. In the Page Up/Page Down path, dropDownList.Scroll is called without a null check. If there is no list, newActiveLocation just stays at location. That seems a reasonable fallback, better than bailing out of the whole key handling.

The truncation is off by one. lastGood is the index of the last entry that is still good, yet RemoveRange starts at lastGood, so that entry is removed too. With count 4 and index 2 disconnected, it removes three entries and leaves only the root. When lastGood is 0 it empties the list, and the invariant check afterwards has to put the root back. Starting at lastGood + 1 with count - (lastGood + 1) keeps the good prefix, and the root at index 0 always survives. The guard lastGood < count - 1 still means nothing is removed when every entry is good. I'll update the comment to say 2 entries are removed in the example. Tests should pin the resulting list contents for several lastGood positions, including 0. They should check that editing an appearance in a reused holder still raises the change, and that paging with no drop-down list does not throw.